The departmental tax reports in this file still depend on the old service-layer struct and enum definitions. Those shared types now live in a common library, and the rest of the reporting code is moving over to it, so this file has to build against the same definitions. The bank/company split must stay exactly as it is: one report takes invoices on bank or company accounts, and the other takes every other account type. If the account type IDs written into the SQL drift, tax totals land in the wrong report without any error.

The file imports JalvaVel.SemperWCF.Structs and builds two ExtraData filter strings for InvoiceDepartmentalTax. The first requires SdInvoices.AccountID to be non-null and keeps accounts whose AccountTypeID equals Bank or Company, with the OR wrapped in parentheses. The second keeps accounts whose type is neither of the two, using two <> tests joined by AND. Both filters get their numbers by casting AccountTypes.AccountType members to int. The shared structs and enums have moved, and neighbouring files already use BelraBex.Structs and BelraBex.Enums, so this file needs to move too.

A sibling invoices report writes fully qualified BelraBex.Enums.AccountType names at each use. Here I'd rather swap the structs import for a static import of BelraBex.Structs and add a static import of BelraBex.Enums alongside a JalvaVel.LordaliaWCF import. That keeps the long, repetitive SQL-building lines about as short as they are now. The enum references become SdlEnums.AccountType.Bank and SdlEnums.AccountType.Company. I still need to confirm where SdlEnums resolves from, probably through one of the new imports. I also need to confirm that nothing else becomes ambiguous now that JalvaVel, JalvaVel.LordaliaWCF and both static BelraBex imports are in scope together. Any other struct uses in this file, such as DB parameter types, should bind to the BelraBex versions.

The main risk is silent rather than a build failure. The filters embed the integer value of each enum member. If the Bank or Company values under the new type differ from the old AccountTypes values, the SQL still runs but the two reports split accounts differently. The parentheses around the OR in the first filter must stay, because without them the IS NOT NULL condition would only apply to the first branch. The whitespace quirks in the strings don't matter to SQL.

Other files reference the old namespaces and need the same treatment. The project's references probably need checking so BelraBex is available here. A test should build both ExtraData strings and check that the Bank and Company IDs match the previous values. It should also check that the two filters together cover every non-null account type exactly once.